The channels panel for the AC26N extension (the class whose constructor wires up `AC26NExtChnsPanel_Loaded`) names its DataContext-changed handler after a different panel, `AC26NCmpChnsPanel_DataContextChanged`. That makes the code misleading when searching or debugging, and someone could easily think it belongs to the compressor channels panel. The delay bindings in the same file also use two opaque locals, `c4` and `c5`, for the time and distance converters. I want the names to say what they are: the handler named for this panel, and the converter variables named for what they convert. Behaviour must not change.

The constructor calls `setComponent()` first and then subscribes two handlers: `AC26NCmpChnsPanel_DataContextChanged` and `AC26NExtChnsPanel_Loaded`. The Loaded handler already uses this panel's naming, but the DataContext handler carries "Cmp" instead of "Ext". That handler rebuilds every binding whenever the DataContext changes: channel contexts first, then slider ranges, then bindings. The mismatch is probably a leftover from a sibling panel whose code was used as a starting point. It is harmless at runtime, but it misleads anyone who greps for the handler or sets a breakpoint by name.

The fix is a plain rename of the method and of its single subscription in the constructor. I also considered moving the subscription into XAML or using a lambda. Both would change how the handler is wired for no real gain, and the rest of this file attaches its handlers in code, so I keep that pattern. Because the method is private and subscribed in only one place, the rename stays inside this file. I still want to check that the XAML doesn't reference the old name through a `DataContextChanged=` attribute. If it did, the build would fail and show the problem straight away.

Inside the binding rebuild, one `DelayTimeConverter` is created as `c4` and shared by the eight `ud_delay` bindings. These cover inputs A and B and outputs 1 through 6, each bound TwoWay to its `AudioChannelDelay_*` property with `convPar`. A single `DelayDistanceConverter`, `c5`, is shared the same way by the eight `ud_delayMeters` bindings on the same properties. The comments already explain that the time and distance boxes feed one model property through different converters. Renaming the locals to `delayTimeConv` and `delayDistanceConv` makes the code say the same thing the comments do. The numbered names suggest there were once `c1` to `c3` elsewhere in the method. I only rename the two that are confusing here and leave the other locals alone, to keep the change small.

Edge cases are limited to keeping behaviour identical. Each converter must still be created once per DataContext change and shared across its eight bindings. Every call must keep the same property path, `convPar`, `UpdateSourceTrigger.Default`, flags and `BindingMode.TwoWay`. I need to be careful that no call ends up with the time converter on a meters box, or the reverse, during the rename. The early exit for a null or differently-typed DataContext, which leaves the previous bindings in place, is not touched.

Related views have the same kind of naming drift. `AC26NEditPointView` subscribes a handler called `NEditPointView_DataContextChanged`, which should become `AC26NEditPointView_DataContextChanged`. A DVAS panel has an empty handler named `DVAS15Panel2_DataContextChanged` that should be `DVAS1521Panel2_DataContextChanged`. For that one I need to check whether anything subscribes to it, either in code or in XAML, before renaming. Other views may need the same check.

There is no logic to unit test, so the key check is that the project compiles, including generated XAML code. A useful UI-level test would set an `AC26NExtChnsPanel` DataContext to a matching model and assert that each `ud_delay` and `ud_delayMeters` box has a binding to the right `AudioChannelDelay_*` path. It should also confirm that the binding uses the right converter type. Changing a delay value in one box should then update the paired box through the model, as before.